Several test classes each keep their own copy of the same two helpers: a lookup of the app's resource text and a fake store in which the user pays. The copies have already drifted apart. The paywall tests read text in the invariant culture while the others use en-US, and each fake store behaves slightly differently. One shared way to read screen text as the en-US screen shows it, and one shared paying-store fake, would keep the tests consistent and easier to maintain.

Right now PaywallTests builds its own ResourceManager over "DroneAssist.Resources.Localization.LocalizeResource" and reads strings with CultureInfo.InvariantCulture. The map, conditions and wind tests build the same manager but read with en-US. That is a real inconsistency. The tests compare resource text against what the screen renders, and the screen is en-US, so the paywall lookup should match the others. I'll put a single Text(name) on AppSession that reads the app assembly's resources in en-US. Each test class keeps a one-line Text that forwards to it, so the call sites inside the tests don't change.

The paywall, wind and conditions classes also each nest their own sealed PaidStore implementing IInAppBilling. The paywall version is the most general: a settable Now used as the purchase date, and an Owned array that GetPurchasesAsync returns. The wind version returns no purchases and stamps purchases with DateTime.UtcNow, which matches the general one with its defaults, so it can switch over without changes. The conditions version throws on PurchaseAsync and returns one owned yearly "drone_yearly_android" purchase. That test only relies on restore finding the subscription, so it can construct the shared store with Owned set to that purchase. It no longer throws on a purchase, but the test probably never buys. I'll lift the paywall version into its own public class in the test namespace rather than invent a new, wider fake, because it already covers every case.

After this, the PaywallTests imports no longer need System.Resources, and the nested class goes. The existing paywall, wind, conditions and map tests are the check. They should pass unchanged apart from the text culture, and any paywall assertion that depended on invariant-culture text would surface now.